On a platform whose SDK does not expose control 140 (the 0x8C CPU override voltage), the voltage reset commands stop with an exception partway through. None of their writes get committed. Every reset command should skip control 140, log that it is missing, and still finish.

Several reset paths look up control 140 with TuningControls.Find and go straight to DefaultValue or ActiveValue, or write to it with no existence check. Examples are SetXTUToXTU, the LoadDefault voltage region and SetDefaultRatioVRVoltageToXTU. When the control is absent, this throws before ApplyChanges is reached. Most other controls in these methods already follow a pattern: if the lookup is null, log an ERROR or "= null" line and carry on. I'll give 140 the same guard in each place, including the P1 override path that calls DoubleCheck. There I can default _oldValue to 0 with a null-conditional. I will leave the default dictionaries unguarded, as before, and update the doc comment so it only calls those ids assumed.

The test should take control 140 out of the fake state. It then runs the cpuoc_bg_106, 107, 10a and 10c commands and expects each to print its "Done." line. It also checks the log for the SetXTUToXTU ERROR message and the LoadDefault "= null" message, which shows the skip happened and did not throw. The test harness needs a helper that deletes a control line from xtu.state.